The custom checkbox-and-label control paints over its own background. When it is not highlighted it floods itself with BackColor, so a transparent back colour or a background image does not show, and handlers attached to its Paint event never run. It should behave like a normal control while keeping its light-blue highlight.

Today OnPaint starts with g.Clear, using the light blue (220, 240, 252) when _acted is set and BackColor otherwise. It then draws the flat checkbox and the text. Clear wipes everything in the clip region, including whatever OnPaintBackground already laid down. That covers a parent's background behind a transparent BackColor and any BackgroundImage. Because base.OnPaint is never called, the Paint event never fires for subscribers. The highlight is the only reason to fill anything.

So I call base.OnPaint(pe) first. Then, only when _acted is true, I fill ClientRectangle with the highlight colour using a SolidBrush in a using block so it is disposed. The checkbox and text are still drawn last, on top. In the highlighted state, the fill covers whatever base.OnPaint or Paint handlers drew, which probably matches the intent of a full highlight. A test should check three things: Paint handlers are invoked, a non-acted control with a transparent BackColor shows its parent, and an acted control still shows the light-blue background with the blue text.